Saving other-payer details throws when the sequence box is empty, because the save assumes the text has already passed the required-sequence check. It should instead store an empty sequence. Separately, the other-payer reference limit is always forced to 3 at setup, no matter which claim type branch ran, and it should not be.

When the other-payer data is written back, the sequence stored in field 50 is the first character of cmbSeq.Text. The existing comment says this depends on the required-sequence check having passed. When the text is empty, Substring(0, 1) throws, so any save path that skips or precedes that check fails. I'll guard it: empty text stores "", and anything else keeps storing only the code letter. I'd rather not make validation a precondition of saving, because the data write should hold up by itself. Whether other code downstream accepts an empty field 50 probably needs a look. A test should save with an empty sequence and expect "" with no exception, and save with a normal entry and expect its first letter.

In the setup routine, right after the switch that picks the allowed REF qualifier codes, _otherPayerRefLimit is set to 3 every time. That overrides whatever value it had before, whatever the branch. I'll drop that assignment. I still need to check where the limit is set elsewhere, so that a sensible value remains in every case.